The touch orbit camera circles the world origin rather than the object it looks at. With the centre anywhere but the origin, dragging swings the camera around the wrong point and zoom changes distance from the wrong place. It should orbit and zoom around its lookAt target. The input tests should also confirm that an unregistered button no longer reports presses.

TouchOrbit.UpdatePosition sets newPosition.x and newPosition.z from Mathf.Sin(angle) and Mathf.Cos(angle) times radius, with no offset, and a comment says the position is relative to the world origin and not to lookAt. It then builds orbitDirection from lookAt.position, so the camera faces the target while circling the origin. The current test passes only because the "Centre" object sits at the origin. The fix is to add lookAt.position.x and lookAt.position.z to those terms. Offsetting only in the horizontal plane keeps the camera's own height, which the method already leaves alone. The other choice would be to move the target to the origin in the scene, but that only hides the bug.

In TouchOrbitTurnsAndZooms I'll place the orbit at x 5 and move lookAt to (5, 0, 0). After the first drag, x should be 5 plus Mathf.Sin(-2) times 6, and z stays Mathf.Cos(-2) times 6. After the zoom drag, the distance measured from the centre (p.x minus 5, p.z) should clamp to minRadius 5. In the button test I'll reactivate the button, call UnregisterButton, then send a Moved touch over it and assert K.Button1 stays None. I still need to check whether the button's unregister path already stops a moved finger from pressing it, or needs a change too.